In the cutscene view, the rarity badge on the card info panel can show the wrong rarity. The title shown next to it uses the card's index, but the rarity lookup uses a different value. The badge should match the card that the cutscene is showing.

When cardInfo is active, CutsceneViewManager sets rarityImage.sprite by passing ConfigTable.Shared.GetRarValue(cutsceneViewData.Options.CardId) into GetCollectableCardRaritySprite1. The title lines just below call GetLocalizedCardsTitle(cutsceneViewData.Options.Index). So one panel reads two different keys from the same options object. If CardId and Index don't refer to the same thing, the rarity belongs to some other row, or to none. My fix is to key the rarity lookup off Options.Index so it matches the title.

I'm not swapping the title over to CardId instead. That would mean two calls change, not one, and Index is what the title lookups already trust. I still need to check that GetRarValue really expects the same kind of index as GetLocalizedCardsTitle, and whether CardId is used anywhere else in this view. A test should build a cutscene with CardId and Index set to different values and assert that the rarity sprite equals the one for Index's rarity.